The local variables in LoadModulesNames have names that don't match what they hold. Examples: `result` for an error code, `arrParms` for returned SQL results, and a boolean named after a "first get version" step that has nothing to do with loading module names. The names should say what each value is when passed to DoCommandsGeneral, so the call can be read without guessing. Behaviour must stay the same.

LoadModulesNames builds one query against ProductTable and hands a set of locals to UtilThisApp.DoCommandsGeneral by ref. Some of those names are misleading. `result` and `errMsg` are the error code and error text. `arrParms` probably receives returned SQL results rather than parameters. `objArrResultingArrLen` is probably column titles rather than lengths, though I should confirm that against DoCommandsGeneral's parameter list. `bFirstGetVersionPrj` is the first argument, which probably controls whether a second-thread dialog is shown. I'll rename them to nErrorCode, strErrorMsg, arrReturnSqlResults, ArrArrTitles and bShowSecondThreadDlg, following the Hungarian style used elsewhere in the project.

This is a pure rename. Types, initial values, argument order and the false return on failure stay the same. Other files are getting similar readability renames, but nothing outside this method needs to change for this one. I'll check the rest of LoadModulesNames for any later use of the old names, since every use must switch over or it won't compile. No new test is needed. Compiling, plus checking that module names still load from both the server and local database paths, confirms that behaviour is unchanged.